When a user whose drive is not yet in V2.0 has the drive migrated while the client runs, failed drive requests such as uploads are not recognised as DATA_MIGRATING. The migrating window never opens, and the upload simply fails. The client should notice the migration, open the window, and retry the refused uploads once it ends.

During startup the view model runs SyncUserKeyService.InitSyncUserKey, then sets ShareData.UserInfo.IsV2User from IsCompleteDataMigrating and starts the download and upload task managers. Nothing there tells the drive request path whether a refused request should be checked for DATA_MIGRATING. The upload's failure path probably only checks when ShareData.IsNeedCheckDataMigratingState is true, so for a drive that is not V2 the refusal never reaches the migrating window. I set that flag to the inverse of IsV2User right after IsV2User is known. A V2 drive cannot be migrated again, so checking every failure there would be wasted work. A non-V2 drive is the only case where the check matters.

Elsewhere, opening the migrating window also calls TransferWindowViewModel.CheckDataMigratingState, so refused uploads are queued again once migration ends. The test drives a real CloudDriveUpload.UpLoad with the flag set. It should pin down that the upload returns false with TaskException.UploadFailed, DoPreDataMigrating becomes true, and exactly one migrating window opens.